The workflow type enumeration has grown several names for the same kind of conversation. Voice inbound, chat, SMS, callback and outbound workflows each go by different names depending on the component: "Acd…" names in the routing providers, "Message…"/"Voice…" names in the intelligent-queue configuration, and short names like Chat, Callback or InboundAudio elsewhere. This makes it easy to check for the wrong member and for components to disagree about a conversation's type. The wanted outcome is one consistent, channel-plus-role naming across the codebase, with every classification helper keeping exactly the same meaning it has today.

This class in the intelligent-queue configuration decides what kind of workflow a WorkflowType is. Two switch-based checks near the top group the inbound-style types: voice, RAD, verify, email, chat, open media, SMS, click-to-call, call park, handle and so on. After them come the predicates IsEmailType, IsChatType, IsOpenMediaType, IsSMSType, IsVoice, IsInqueueType, IsResponseType, IsCallbackType, IsOutboundType and IsRadType. All of them use the older names: VoiceInbound, VoiceRAD, MessageChatIn, MessageChatInResponse, MessageChatOut, MessageChatOutInQueue, SMSMessageIn, SMSMessageOut, SMSMessageOutInQueue, SMSMessageResponse, EmailOutboundOnly, EmailNotAvailableResponse, OpenResponse, OpenMediaInQueue, VoiceCallback and VoiceOutbound. The routing providers and activities use yet other spellings for the same concepts, such as AcdChatInbound, Chat, InboundAudio, IncomingSipCall, Callback, AcdCallback and OutboundCall.

The enumeration is being consolidated so that each concept has one member. This file has to move to those members, with each mapping kept one-to-one. Voice inbound becomes Voice and RAD becomes Rad. Each channel gets Inbound, Outbound, Response and Inqueue members, for example ChatInbound, ChatOutbound, ChatResponse, ChatInqueue and the SMS and OpenMedia equivalents. EmailOutboundOnly becomes EmailInqueue, which matches its existing place in IsInqueueType, and EmailNotAvailableResponse becomes EmailResponse. The voice callback becomes the plain Response member and voice outbound becomes plain Outbound, matching how the provider code maps Callback/AcdCallback to Response and OutboundCall to Outbound. Members that already fit stay as they are: VoiceVerify, EmailInbound, EmailOutbound, EmailOutboundFollowUp, OpenMediaInbound, OpenMediaOutbound, OpenMediaSocial, ClickToCallInbound, VoiceCallPark, VoiceHandle, VoiceHangUp, MessagingIn and History.

I could keep the old names as aliases that share the new values, but I am choosing not to. Aliases would keep the ambiguity the consolidation is meant to remove. Also, two labels for the same constant in one switch is a compile error, so any switch that listed both spellings would break. A clean rename is simpler and lets the compiler find every stale reference.

The edge cases are the generic voice members. Response now sits in both IsVoice and IsResponseType, just as VoiceCallback did, but not in IsCallbackType. Outbound sits in IsVoice, IsCallbackType and IsOutboundType, as VoiceOutbound did. Because the new names carry no "Voice" prefix, a reader might expect them to be channel-neutral, but within this class they are still treated as voice. I also need to check whether MessagingIn overlaps ChatInbound now; I am leaving it alone.

Other parts have to change with this. The enum definition itself, and every provider, activity and WorkflowSupported attribute that names an old member, need updating. Because the enum has no aliases to fall back on, the build will flag those. I also need to check whether workflow types are stored or exchanged by name or by numeric value anywhere, for example in configuration data or persisted media records. A rename that shifts values or names there would need a migration.

A test should pin each predicate and both switch checks with a table over every enum member, asserting the same membership sets as before under the new names. It should cover in particular Response in IsVoice and IsResponseType but not IsCallbackType, Outbound in IsCallbackType and IsOutboundType, EmailInqueue in IsInqueueType, and Rad as the only member for IsRadType.